When parameters are loaded from the repository, a parameter that has no value rows comes back with its local captions left null. The same happens in the second loading path, the one that reads the other value type (pmv), where captions are never attached at all. When such a parameter is saved, its existing captions are not re-inserted, so they are lost. Every loaded parameter should carry its captions, or an empty list if it has none, whether or not it has any value rows.

In the first loading routine, the mapping callback from the LEFT OUTER JOIN registers each parameter in `lookup` by IDPARAMETER. It fills `LocalCaptions` from `captionsDico` only inside the `pv != null` branch. The comment there says it plainly: a parameter with no value row keeps Values and LocalCaptions null. The second routine registers parameters in `lookup` and then handles `pmv`. As far as the visible lines go, it never sets LocalCaptions. Saving probably re-inserts captions from LocalCaptions, so a null there means the captions are dropped.

The fix is to attach captions as soon as the parameter entry is resolved, outside the value check. That covers both the first row that creates the entry and later rows that find it again. The existing lookup-or-default block, `captionsDico[p.IDPARAMETER]` or a new empty list, moves before the `pv != null` check in the first callback. A copy of the same block goes after the lookup in the second. A shared helper would be tidier, but keeping the inline block matches the current style and keeps the change small. The null guard means the block runs once per parameter even when many joined rows repeat it. Values stays null when there are no value rows, and I'll update the comment to say only that.

Tests for each loader should check that a parameter with no value rows gets its captions from `captionsDico`, and an empty list when it has no captions. A parameter that has value rows should still get its captions exactly once and not lose them. A load-then-save round trip should also keep the captions of a parameter that has no values.